The Fortnox integration service is split over several partial class files, and they no longer agree on the names of the shared dependencies and constants. The status-check part still uses older field names, an old state key and scattered invoice-status constants, so the service does not build as one class. The wanted outcome is one vocabulary for all the partial files, so the project compiles again. The status-check cursor should be stored per Fortnox database, not per store, and linking an order's invoice should be logged as a success.

Right now `CheckDocumentStatusAsync` and `RefreshStatusManuallyAsync` call `_httpClient` and `_syncService`. Other partial files of `FortnoxIntegrationService` reach the same collaborators through `_fortnoxLogService`, `_orderSyncDbService` and even single-letter names like `u`, `m` and `l`. The same file is inconsistent with itself too. The order-cancel branch compares against a bare `InvoiceStatusCancelled`, while the manual refresh uses `FortnoxIntegrationDefaults.InvoiceStatusCancelled` and `InvoiceStatusPending`. A partial class shares one set of fields, so these mismatches are plain compile errors. I am settling every partial on `_fortnoxHttpClient`, `_orderSyncService`, `_logService`, `_orderService` and `_stateService`, and the invoice statuses on a single `FortnoxInvoiceStatus` home.

I could add alias fields or properties so both spellings keep working, but that leaves two names for one dependency and invites the drift again. Renaming at the call sites is mechanical and leaves one source of truth. The same goes for the bare `InvoiceReferenceOne` prefix in the lookup partial, which moves to `FortnoxIntegrationDefaults.ExternalReferencePrefix`.

The status-check cursor needs care. Its key is a prefix plus `connection.DatabaseNumber`, so it belongs to a Fortnox database, not to a store. I am passing store id 0 explicitly to both `GetValueAsync` and `SetValueAsync`. That way the read and the write hit the same scope regardless of what the state service defaults to. The key prefix moves from `FortnoxIntegrationDefaults.StateVoucherStatusCheck` to a dedicated state-name constant. The timestamp format for the stored value moves off `FortnoxHttpClient.LastModifiedFormat` to `FortnoxIntegrationDefaults.TimestampFormat`. The cursor is our own persisted format and should not change when the HTTP filter format does. The `lastmodified` filter sent to Fortnox still goes through `FortnoxHttpClient.FormatLastModified`.

The edge case is continuity. `TryParseState` must use exactly the format that `SetValueAsync` writes, or every run restarts from whatever fallback the parse failure leads to. The value is either a bare timestamp or `timestamp|page`, with the page clamped by `Math.Max(1, nextPage - 1)`, and both shapes have to parse. A new key prefix or store scope also means previously saved cursors are not found. I still need to check what the start of `CheckDocumentStatusAsync` does with an empty state, to be sure the first run after this does not pull an unreasonably wide window.

Beyond names, two behaviour-facing touches remain. Linking a Fortnox order to its invoice is a positive outcome, so it logs at `FortnoxLogLevel.Success` instead of `Information`; cancellations stay at `Warning`. `RefreshStatusManuallyAsync` and `QueueOrdersAsync` lose their tuple element names, probably to match the interface declarations. Callers that read `.Record`, `.Error`, `.Queued` or `.Skipped` need a look, since those names would no longer be declared. The settings load in `QueueOrdersAsync` now goes through `_stateService.LoadSettingsAsync`, which I should confirm exists on that service.

Tests should pin down a few things. `TryParseState` should round-trip a value written in the new format and reject other shapes. The state key should include the database number and be read and written with store 0. A cancelled Fortnox order without an invoice reference should set the record to the cancelled invoice status and `FortnoxPaymentStatus.Voided`. The manual refresh should set pending or cancelled the same way. A linked invoice should produce a Success log entry.